The seat row filler has become hard to maintain. Every call that places one seat repeats a positional list of about twenty values (the segment list, centre, z, half width, seat depth, ring, segment count, closed flag, segment indices, clip flags, counters, side references, output list), and this happens in five places. Two ints and two bools sit next to each other in that list, so a swap would compile and quietly misplace seats. The vomitory direction check has a similar repeated call. I want these paths easier to read and change, with exactly the same seat output and warnings.

Right now the row filler works out the inherited anchor positions in pFirst and then fills the row in one of two ways. With no anchors it places seats evenly from halfW up to totalUp. With anchors it fills a head run back from the first anchor, splits each gap between neighbouring anchors into a left run and a right run, and adds a tail run after the last anchor. Each of those loops calls PlaceOneSeat with the same long list of arguments. Only three values actually change from call to call: the position, the kind string ("head" or "tail"), and the previous footprint used for overlap tracking. Everything else stays fixed for the whole stretch. That includes segsUp, ccx, ccy, z, halfW, seatDepth, ring, nSeg, isClosed, iA, iB, clipStart, clipEnd, satCnt, sideRef, sideAhead and rects.

My plan is to gather those fixed values once, just before the pFirst.Count branch. I will hand them by ref to the existing per-seat helper, which already takes a position, a kind, a previous footprint and a ref state struct. The other scope-like types are being renamed to names that say what they carry, so the vomitory state, the seat-segment state, the ring-geometry state and the tier grid scope all get descriptive names. I am using a struct passed by ref, not a class, to follow how those helpers are already written and to avoid an allocation per row. The other option is named arguments on the long calls. That would still repeat twenty values five times, so it does not remove the duplication.

The vomitory reversal check has the same problem on a smaller scale. It calls AlongOf for wpStart and for wpEnd with the same iA, g, ringPts and vomPts each time. The mid-arc helper takes a ref vomitory state, and when its waypoint is null it falls back to vomPts[iA]. I need to confirm that its result matches AlongOf for both waypoints, including the null case. The new state carries vomPts, iA and g but not ringPts, so I have to check whether the helper ever needed ringPts. The comparison vs > ve + Tol and the early returns stay as they are.

While I am here, I will give ProjectOntoSeg's return tuple element names: ox, oy, ux, uy, coCur, len. Callers that use positional ItemN access still compile, and new code can use the names. In the helper, the nine-value deconstruction becomes a nested pair for loc and segLen. I have to keep that shape consistent with whatever produces it.

There are edge cases to preserve. In a gap between anchors, prM is reset to null before the right-hand run, because that run is placed in reverse order and overlap tracking has to start fresh. That reset has to stay between the two loops. rects and satCnt are reference objects, so seats the helper appends still end up in the list this method returns. The miss counter is updated after the loops and does not go through the state, so it is unaffected. The loop bounds stay the same: halfW - Tol for the head, totalUp - Tol for the tail, and the anchor-relative m * seatW steps.

Tests should lock in output. For rows with no anchors, a single anchor with head and tail runs, and several anchors with uneven gaps, the list of seat rectangles and the saturation counts should be identical to what they are today. The vomitory check should return the same boolean for a reversed waypoint pair, a forward pair, and a pair where one waypoint is missing.